The money field control's interop wrapper is awkward to use from C#. Callers cannot write `new TELTANORMoneyField()` and get a typed object that exposes both the control's members and its events. Subscribing to Change, KeyDown, KeyPress, KeyUp, SpinUp, SpinDown or ValueOutOfRange with ordinary typed handlers does not work today, so hosts have to fall back on COM plumbing. I want the money field to behave like a normal imported ActiveX control, with one creatable type that carries its events. The sibling text box and time field wrappers should get the same treatment.

Right now the file holds the coclass wrapper for the money field. Its comment describes it as a runtime-callable wrapper: the CLR creates the object through COM and routes every extern member to it, and ClassInterfaceType.None means only the listed interfaces are exposed. The members run down to TextHeight and TextWidth. Nothing in the file lets a caller attach a handler to the control's source interface, and there is no interface carrying the CoClass attribute, so C# has nothing to `new` except the class itself.

The cause is that the two pieces the runtime needs for COM events are missing. The first is an event interface marked with ComEventInterface, which points at the source interface __TELTANORMoneyField and at __TELTANORMoneyField_EventProvider. I am declaring that interface alongside the source interface and the delegates, with add_ and remove_ methods for each of the seven events. The second is a class interface that joins _TELTANORMoneyField with that event interface and names the coclass. Here I am adding TELTANORMoneyField with ComImport, a Guid and CoClass(typeof(TELTANORMoneyFieldClass)). With those in place, `new TELTANORMoneyField()` activates the coclass, and a call to an add_ method on the event interface goes to the provider, which sets up the connection point.

The class itself also has to satisfy the event interface. The wrapper's rule is that nothing gets a managed body, so I am adding add_ and remove_ pairs as virtual extern methods. They carry the same MethodImpl(InternalCall, MethodCodeType.Runtime) attributes as the existing members and take the matching __TELTANORMoneyField_*EventHandler delegates. I could instead write C# `event` declarations with managed add and remove bodies that open the connection point by hand. That breaks the rule in the class comment and would mean keeping cookie bookkeeping in managed code, while the runtime already does this through the event provider. Plain extern methods also match the method-shaped declarations in the event interface exactly.

Several details need care. The Guid on the class interface should match the IID of the control's default interface _TELTANORMoneyField, and I still need to confirm that against the type library. The class's base list should name TELTANORMoneyField and __TELTANORMoneyField_Event; the text box wrapper already lists its class interface, but the money field's declaration needs a look. The event provider type and all seven delegate types must exist under exactly these names, or nothing compiles. The add_ and remove_ pairs have to cover every method on the event interface, including SpinUp and SpinDown, which the time field variants do not have.

The other wrappers need the same work. The text box gets a class interface and four event pairs. The time field with a top caption gets a class interface and five pairs, Change, the three key events and ValueOutOfRange. The time field gets a class interface, and its Editable and Enabled properties become explicit get_ and set_ methods, keeping their DispIds. Each needs its own event interface and provider, which I will check one by one.

A test should create each control through its class interface and check by reflection three things: the interface has ComImport and a CoClass pointing at the right class, the class implements the event interface, and every add_ and remove_ method is extern. On a machine where the control is registered, it should attach a Change handler and a ValueOutOfRange handler. It should then confirm they fire when the value changes or goes out of range, and that removing a handler stops further calls.